The MRGS SDK's test screen cannot be started from the host program, and its buttons cannot be tapped there. The only test builds a bare copy of the screen by hand and calls the purchase handler directly, so the real button path goes untested. I want to launch the screen by passing "MRGS" to the host, tap any of its buttons by name, and have the test drive it the same way.

Right now the test builds its own prefab. It is a GameObject with a MasterController and three Button children, wired into advertisingBannerButton, advertisingVideoButton and notificationButton through Host.Make.Set. The test instantiates that prefab and calls onPurchaseProduct directly. The host's Program only ever loads Services.Preload: Main takes no arguments, and Start and Boot hard-code that scene. The tap listing only gathers Windows, MinigameBase instances and the opened interface, so a MasterController could never be tapped even if it existed. The root cause is that the MRGS screen is not a scene the host knows about.

I'll register "MRGS" as a scene in Services. It builds an EventSystem, a Canvas, and one button per handler, each bound by method name. The controller's three fields are then pointed at the Banner, Video and Notification buttons. The notification button probably needs a Text child because the controller likely writes into it, which I still need to confirm. Boot and Start will take a scene name that defaults to Preload, so existing callers are unchanged, and Main will pass its first argument through. I also need to check that Scenes.Register reaches Services.Register. MasterController has to join the tap listing, or "tap Purchase" finds nothing. The test will then boot "MRGS", find the controller, and check three things: the banner button is not interactable, onAdvertisingLoadingError is logged, and tapping Purchase logs onBankPurchaseFailed and never onBankPurchaseSuccess.